Two progression bugs need fixing. First, the door closes when either the hero or the block steps off a pressure button, even though the other is still on it. Second, replaying an earlier level lowers the saved maximum unlocked level, which re-locks later levels. The door should stay open while anything still presses the button, and replaying a level should never lose progress.

In Button, OnTriggerExit2D clears Pushed, closes the door and resets first_click whenever any Hero or Block leaves. Nothing tracks how many bodies are still on the button, so the first one to leave releases it. I'll keep a count of occupants. Enter increments it. Exit decrements it and returns early while the count is above zero, so only the last one out closes the door and re-arms the sound. A second arrival then plays no extra sound, which preserves one sound per press. In Next_Level, the non-last-level branch sets Max_Level to Load_level unconditionally. I'll write it only when the stored value is lower. The last-level branch still sets lvl + 1 as before.

The button test should have the hero leave while the block stays, check the door is still open, then release the block and press again to expect exactly two press sounds. The progress test should start with Max_Level=4, replay level 1 through the portal, and assert it stays 4.